When the network client is initialised a second time, the reconnect thread from the earlier call keeps running next to the new one. Two loops then try to reconnect against the same client. Only the most recently started reconnect thread should stay alive, and older ones should stop on their own.

ThreadChild is the background loop that keeps the client connected. Each pass checks m_needExit. If that flag is not set, the loop idles 10 s while connected, or calls connectSrv and waits 10 s. If connectSrv throws, the exception is logged and the loop retries at once. The exit flag is the only way out. When Init runs again, it probably stores a new thread in m_th, but nothing signals the thread that is already running. So both threads go on looping and calling connectSrv on the same instance. Using m_needExit for this would be wrong, because the new thread reads the same flag and would stop as well.

I'll make each pass also compare pThis.m_th with Thread.CurrentThread and break when they differ. A superseded thread then exits at its next check, and the current one is unaffected. A stale thread can still finish the pass it is in, including one last connectSrv or sleep, before it stops. I still need to check that Init assigns m_th before or right when the thread starts, so the new thread does not see a mismatch and quit. A test should call Init twice and assert that only one thread keeps calling connectSrv.